Our test base class's Restart() is meant to act like quitting and relaunching the game. Today it only drops the loaded user profile. Every other static keeps whatever the previous "run" left behind: the gameplay settings, the item and reward config caches, the ad SDK's state. So a test that saves something, restarts and checks it can pass on leftovers rather than on what was really saved. Restart should start from the same clean program state a fresh launch would. Separately, the per-test reset also misses a few statics, such as graphics level, recorder flags, animator lock evaluation and purchaser state, so tests can leak into each other through them.

Right now ResetGame is a single flat list of assignments. It nulls UserModel.instance, clears the ItemConfig and RewardConfig caches, puts the BSGameplaySettings fields back to their defaults, resets menu flags like SceneLoader.showAd and tapToStart, calls IronSource.Reset(), and clears the recorded MasterAudio sounds, GameAnalytics design events and opened URLs. Restart does something different. It resets EngineLoop, reloads PlayerPrefs from disk, sets UserModel.instance to null and reinstalls the scenes. That leaves the config caches, the gameplay settings and the IronSource state exactly as the test left them. New store and reward tests save a profile, restart and assert on what comes back, so a stale cache or setting could hide a real persistence bug.

I'll split the reset into two parts. The first holds what a new process genuinely starts with: the profile, the caches, the settings statics and the SDK. Restart and ResetGame both call it. The rest stays in ResetGame only, and it covers two kinds of state. One is the test's recorded observations: PlayedSounds, FiredCustomEvents, DesignEvents, openedUrls and the purchaser's failed purchases. These must survive a restart so a test can assert across one. The other is the menu and session flags, which I leave per-test as they are today. I'm also adding statics that nothing resets yet: PlayerAnimatorController.hash.isLocksEvaluated, BSGraphicsSettings.level back to 1, the Everyplay flags, and Purchaser.PurchaseCompleted set to null.

There is one edge I need to check. Resetting BSGameplaySettings on Restart only works if those values are read back from PlayerPrefs when the game loads, which is probably the case but needs a look. IronSource.Reset() on Restart will also clear what the SDK recorded, so any test that counts shown ads across a restart has to expect that. The reward tests that restart and assert coins and one-time goals should pin this down.